When I save a new page directly in the project's own folder, the editor wrongly says pages must be inside the project folder or one of its subfolders, and sends me back to the dialog. Saving in the project root should be accepted.

The check in FormToolObjects compares fs2.DirectoryName with pKernel.ScnPath, both upper-cased. It rejects the path when the directory does not start with ScnPath and is not equal to it. FileInfo.DirectoryName gives the folder without a trailing separator. ScnPath probably keeps one, so "…\PROJET" neither starts with nor equals "…\PROJET\". A file in the root then fails both tests, while files in subfolders pass the StartsWith test. The fix is to add IO.Path.DirectorySeparatorChar to DirectoryName in the equality test. That brings the root case in line without touching the StartsWith test for subfolders.

I could trim the separator off ScnPath instead. But then a bare StartsWith would also accept sibling folders that share the prefix, such as "PROJET2". So I leave ScnPath alone. A drive root already ends in a separator in DirectoryName, but StartsWith accepts it either way. Tests should cover four cases: a page saved in the project root is accepted, one in a subfolder is accepted, one outside or in a prefix-sharing sibling is rejected, and letter case makes no difference.